On Mono, picking a start date in a list's date range leaves the picker blank. Its text is empty, so the date condition is silently dropped from the query. A chosen date should show in the picker and filter the list on every platform, as it already does on Windows.

When the range is cleared, DateRegion sets each picker's CustomFormat to a single space so it shows blank. The ValueChanged handlers for datBegin and datEnd then reset CustomFormat to null, assuming that null means the short date format. That is how Windows behaves. Mono renders nothing for a null format, so Text stays empty, and the region probably treats the date as not in effect. The query gets no date condition. Instead of relying on null, I'll set CustomFormat explicitly to CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern in both handlers. That gives the same display on both platforms and needs the System.Globalization import. The comment in the clear method should say that a value change sets the short date format rather than clearing it.

The test adds a DateRegion to a shown form. It then sets the private datBegin picker's Value to 14 December 2026 through reflection. It asserts that BeginValueIsEffect is true and that BeginDateToQuery returns "#2026-12-14#". That covers the part that broke under Mono: the text that shows and the query date it produces.